The data-confirmation call in the private zone resume presenter crashes with a null reference when the user has no principal supply loaded. Sending the confirmation should still work in that case, falling back to an empty supply code, and not bring down the screen.

SetDataConfirmationService passes supplyPrincipal.CodigoSuministro ?? String.Empty to UserBusinessFacade.Instance.SetDataConfirmation. The null-coalescing only covers a null code. It does not cover a null supplyPrincipal, so dereferencing it throws. The userSession argument in the same call already uses ?. chains, so the supply argument is the odd one out. supplyPrincipal is probably null when the user has no supplies or the lookup has not run yet. I still need to check where it gets assigned.

The minimal fix is to switch to supplyPrincipal?.CodigoSuministro. The existing ?? String.Empty then catches both cases, which matches the userSession style. I'm not adding an early return or an error, because the current code already accepts an empty code as a valid fallback. Other methods that touch supplyPrincipal, such as GetContractService, probably deserve the same review. A test should call the confirmation with a null supplyPrincipal and assert that the facade receives an empty string without throwing.